Trace calls across the project use many different names for "method entered" and "method left" markers on the logger's trace enum. Tracing in the worker-group model, including SetMdlLink and Copy, should use the one shared entry/exit pair, so logs read consistently.

Right now this worker-group class marks trace points with ETraceIO.IN_ at the start of SetMdlLink and Copy, and ETraceIO.OUT_ at the end of Copy. Other classes use other spellings for the same idea: TR_IN/TR_OUT, IO_IN_START/IO_IN_END, IN_PRM/OUT_PRM, I/O, INPUT/OUTPUT, IN/OUT, Entry/Exit and START_BOUND/END_BOUND. Every one of these is passed to the same m_oLogger.DmpTrace. The codebase is settling on one pair, TRACE_IN and TRACE_OUT, and this file has to follow. Otherwise it keeps depending on names that are probably being retired, and entry and exit lines get written under labels that differ from every other class.

The fix is a simple name swap. Each call keeps its position and its Me argument, so the set of trace points stays the same. I'll keep the end of Copy using the shorter, unqualified ETraceIO. That form only resolves if CLogMgr is imported, and that doesn't change here. I still need to search the rest of the file and the project for any remaining IN_/OUT_ uses. A clean build is the main check that none are left. A useful test would run Copy once and confirm the log shows a matching entry/exit pair under the new labels.